The custom graph code still relies on a separate, older extension-helper library and on graph config type names that no longer match the rest of the graph training pages. I want it consistent with the other pages: one shared helper set, and current config type names. In particular, the raw secondary EMG graph should get the 60 Hz, device-time reading setup, and the playback timer must still start paused.

Right now `CustomGraph` imports `UnityExtensions` only to call `Tee` when it lazily builds the `PlaybackTimer` StopWatch and pauses it at once. The other graph pages are moving to a single `Also` helper and dropping their stray extension imports, so I will call `Also` here and drop the import. That keeps the timer logic as it is, as long as `Also` gives back the same instance after running the action. Otherwise the `??` assignment would store the wrong thing, or the timer would not start paused and review mode would show the wrong playback time. I still need to check which namespace `Also` comes from here and that it takes a plain lambda for a class; the EMG Sum page uses a `ref` lambda for a struct.

The special case in the graph setup loop that sets `UpdateInterval` to 1/60 and `UseDeviceTime` is keyed on `MultiUserGraphConfig.Type.MyoForce`. With the config types renamed, that setup belongs to `EMGRawSecondary`. I still need to check whether `MyoForce` exists at all, and whether any caller expects it. A test should check that a graph built from `EMGRawSecondary` gets the 1/60 interval and device-time mode, and that `PlaybackTimer` is paused when first read.